The shared enums this data-access layer uses have been reworked: design presets, anchor types and cultures now carry different member names, and some old members are gone. The loader for sample Excel data no longer builds against the new preset names. It should compile again and still pick the same sample workbooks for the same presets, so that test data loading keeps working.

Today LoadDataFromExcel defaults its presets parameter to DesignPresets.Default. Its switch maps LapSplice, ShearDowels, SpecialMomentFrame, SpecialStructuralWalls and StarterBar to files under appPath\TestData. Any other preset falls through to the caller's filePath. With the reworked enum, Default, SpecialStructuralWalls and StarterBar probably no longer exist, which breaks the build. This is a rename, not a redesign, so I keep each file mapping and change only the names: SpecialStructuralWall and StarterBars still point at SampleDataSpecialStructuralWall.xlsx and SampleDataStarterBar.xlsx. For the default parameter I need a member that exists, and RectangularSlab is the closest fit. The same renames run through the query helpers (BaseMounted, TopOfDeckMember, SoffitOfDeckMember, the AnchorTypes cases, Cultures.English), and those change alongside this file.

One edge case needs a look. The doc comment says a preset with no matching case uses filePath. If RectangularSlab has no case in this switch, a call with no arguments and an empty filePath leaves filename empty, so existing callers that relied on the default need checking. A test should confirm that each named preset resolves to the same workbook path as before, and that an unmatched preset returns filePath unchanged.